When the app is started in debug mode and "フィールド番号表示" is turned on from the debug menu, the custom-drawn grid cells still show their data values. They should show each cell's field name, in abbreviated form, so developers can tell which field a cell is bound to. This should also work where there is no data manager or the field is greyed out.

Right now the cell paint routine draws the border and then returns early if `dataManager` is null or the attribute is `FieldAttribute.淡色化`. Otherwise it takes its text from `GetComboText` for combo boxes or from `GetDisplayValue` on the data manager's value. Nothing checks the MDI form's `IsDebugFieldNo`, so the debug toggle does nothing to these cells. I'll read the flag once, guarding against `mdi` being null. While the flag is set, the early return is skipped and the text comes from `GetAbbreviationFieldNo(c_.FieldName)` for every control type. Skipping the return matters: greyed-out cells and cells with no data manager need labels too, and without it the field-name text would never reach them. I'm probably reusing the same abbreviation logic the other controls use for this mode, but I still need to check that it handles every field name here.

The existing empty-text check and drawing path stay as they are. For the test, start the app with DEBUGCHU and take a bitmap of a row before and after clicking "フィールド番号表示". It should assert that `IsDebugFieldNo` becomes true and that the rendered row actually changes.